In the legend drawing code, the pen used to draw each entry's sample line is called `blackBarPen`. The name is misleading. The pen is not black, and it does not draw a bar. It takes the cursor pen's colour, width and dash style for the selected signal, or the signal's own pen settings otherwise, and draws a horizontal line through the middle of the legend cell. Anyone reading or maintaining this code gets a wrong picture from that name. It should be renamed to say what it is. Drawing behaviour must stay exactly as it is.

The legend owner-draw block declares `blackBarPen` as null and then chooses how to build it. If `e.ItemIndex` equals `_model.SelectedSignal`, it copies the colour, width and dash style of `MonCtrlStyle.CursorPen1`. If the index is below `Signals.Count`, it copies the colour, width and dash style of that signal's `SignalPen`. If the index falls inside the range of the arithmetic signals, it copies only the colour and dash style, and width falls back to the default. When a pen exists, it draws a line across `rect` at mid-height and then disposes the pen. Nothing in this code is black or draws a bar, so the name probably outlived an earlier drawing style. I'll rename it `legendLinePen`, which says what the pen draws and where.

This is a pure rename inside one local scope. The branch order, the null checks, the draw coordinates and the disposal all stay the same. I'll also leave the arithmetic-signal branch ignoring the pen width, because changing that would alter behaviour and doesn't belong in a rename. The two separate `!= null` checks, one for drawing and one for disposing, could be merged or turned into a `using` block. I'll keep them as they are so the change only touches names. The garbled comments near this code are unclear, and I'll leave them alone too. Because the variable is local, no other code can refer to it, so nothing outside this block needs to change.

The same cleanup is happening in nearby files: names such as `oldWidthOfControl`, `displayThemAnyway`, `direction`, `searchMin`, `AWit`, `convertZ` and the underscore-prefixed locals are being renamed to match what they hold. A test here only needs to show that legend rendering is unchanged. Selected, regular and arithmetic entries should still draw with the same colours and dash styles, and indexes beyond all signals should still draw no line. Compiling and checking the rendered legend once by eye should be enough.